The trading screen has almost no end-to-end test coverage. Today the trading test class only checks how outcome bands pay by the end balance. Nothing drives the real screen: switching between mission tabs, long and short trades, the price chart and its options, the indicators, breaking news, or what happens when the market closes and the mission ends. I want tests that play the game up to trading and check each of these behaviours on the built scene. That way a regression in any of them fails a test, instead of being found by playing through a trading day.

The test class already has the `GamePlay` base. It can play to the open, run scripted clicks and waits, dump the screen as text, and play until a given game time. The one existing fact, `OutcomeBandsPayByTheEndBalance`, covers payouts but never goes through the trading UI. Every new test needs the same start: play to the open, accept one or more customers' missions from their speech bubbles, then press the trade button. So I'll factor that into a small helper, along with path prefixes for the office building, Mr. Smith's and Mrs. Jones's balloons, and the cloned session UI. I'll also add a way to get the session UI that is currently active from the controller's bucket, so assertions can reach its mission, finance and selected stock directly.

For tabs, accepting both missions should give two session UIs, with Jones's shown and named on the second tab. Her second session should list Oilfield Company at a zero balance and have Electric Light selected. Clicking the first tab should switch to Smith and deactivate the other session. Picking Maple Motors should select the stock with id "ma" and update the current stock name.

Long trades need care with the money. Buy, buy, sell should leave one share, with available money equal to the investment minus one buy price and the balance unchanged at the investment. The edge case is running out of money. The buy that pushes the money below zero still goes through, so the count of buys is the floor of investment over price plus one. After that the out-of-funds button shows, the money reads 0.00, and clicking buy reports the button as inactive. Sell all should return the money in full. The short-sell button must stay hidden until shorting is turned on in the user data. With shorting on, two short sells give minus two shares, the long buy is hidden, and the amount label switches to "shares shorted". Buying back returns to zero shares, restores the balance, and shows the long buy again.

For the chart, playing ten game minutes should reveal exactly two more points on the buy line. That probably means one point per 5-minute step. More points should already be loaded than are drawn. The moving-average line should be off by default. Turning the graph off in the office options should take effect once the trade screen is shown again. For the indicators I'll compute the expected values independently from the market controller's prices at 11:00. The moving average is the mean opening price of the ten 5-minute steps up to that time. The RSI is rises over rises plus falls of closing prices, taken from the prices between 65 minutes before and 5 minutes after.

Breaking news needs the paperboy unlock saved before play starts. The test then finds that day's paperboy news, plays until its raise time, and expects the headline on the trading canvas. For the end of the mission, I'll check the "to the goal" text first. Then I'll play to 16:00 and expect the out-of-time screen with time paused. The out-of-time screen currently has no text, so it also needs a label ("out_of_time") in the host scene builder.

Making no trades means failure. The office should then show the sad mini bubble and the sleep button should be disabled. The evaluation should say "That is a pity." with a reputation change of -1. After confirming, reputation is -1, office dollars are 0, story mission 1 is recorded, the customer figure is gone, and sleeping is allowed again.